Across the UI scripts, child lookups are written as `GetChild(n).transform.GetComponent<T>()` and similar. The `.transform` hop is redundant because `GetChild` already returns a Transform. It adds noise and a little overhead in code that redraws slots and moves cursors. Clean these up throughout without changing behaviour.

In this equipment-slot script, the level text and the icon image are fetched with `objTbl[i].transform.GetChild(...).transform.GetComponent<...>()`. This happens in the equipped-buff branch, which uses child 1, and in the redraw loop, which uses `CHILD_IMAGE` and `CHILD_TEXT`. `Transform.GetChild` returns a Transform, and a Transform's `.transform` is itself. So the extra property access does nothing except cost a native call and make the line longer. `GetComponent<T>()` is available directly on the Transform and resolves against the same GameObject, so dropping the hop gives identical results.

The same pattern repeats elsewhere, so I'll apply the same edit everywhere rather than only here. That covers the weapon slot script, the treasure box and treasure window, the gallery cell, the intermission cursor, and the shop. Where a field already is a Transform, as `tranSerectCursol` probably is, I'll drop its `.transform`. Where `objEffect` is already a GameObject, I'll drop the `.gameObject`. Nothing else changes. The comments, the checks on 99 for empty slots, and the text formatting all stay as they are. The fitting test is a regression check: the slots, levels and cursor positions should display exactly as before.